Building an Excel report can hang at the cleanup step. The loop that releases the Excel COM objects never ends when a release gives back a negative result instead of zero. Cleanup should always finish, so every report completes and Excel is let go.

Each report walks ObjList (or allss) and calls Helper.releaseObject on every object until it returns 0. The loop only stops on exactly zero. Helper.releaseObject probably returns the remaining reference count, and probably a negative value when the release fails or the object is no longer a live COM wrapper. That needs a look in Helper. If it returns negative, `!= 0` spins forever and the report never saves or opens. I also can't rule out that the count never reaches zero exactly.

Testing for `> 0` keeps the intent: release until no references remain, and stop on anything else. I'll make this change at every release loop, including the one before SaveCopyAs and the one before the SprintId wait. The other report file and the new ExcelBase Dispose use the same `> 0` form. A test should check that a release returning a negative value ends the loop after one call.